In enemy_movement1, the flag that guards the one-time firing setup is named is_firing_mode_already_on. It starts true and is cleared once setup runs, so the name suggests the opposite of what it means. Readers misread the branch. Rename it so the name matches its role, with no change in behavior.

The bool starts as true. In the firing branch, the code checks it, fetches the destination positions script, and sets the flag to false. It also sets firsttime_look_towards_player_bool and asks dest_positions_script for a random firing position. So the flag really means "this is the first time we enter firing mode". The current name reads as "firing is already on", which is backwards. Someone reading it could flip the condition or reset the flag at the wrong time. I could invert the value instead to fit the old name, but that would touch every read and write and invite mistakes. Renaming to is_first_firing_mode keeps the logic exactly as it is.

The declaration, the check and the assignment all change together. Any other reads or writes elsewhere in this class still need a look so none are left behind. The field is non-public, so other classes probably don't touch it, but that is worth checking. A test should confirm that setup and the firing-position request still happen only on the first entry into firing mode.